Saving the current drawing board to the user schema archive can fail partway. When it does, the error is silently swallowed. The board may then be left with its background image hidden and the grid turned off, and the user is never told that the save failed. I want a failed save to put the board back the way it was and to show the error. A second problem is in the undo history. After a snapshot is taken while the user is in a drawing state other than selection, the next real change can lose its history snapshot. That change then can't be undone properly.

In salvaTavola_ItemClick the handler saves GridMode into a local and turns the grid off. It then walks the active layout's entities and hides the figure on the background layer (StringheLayer.LayerSfondo) so that it isn't saved with the board. Both the saved grid state and figuraSfondo are declared inside the try, and the catch is empty. So an exception after the background is hidden leaves the grid off and the background hidden, and the user gets no message. I'll move both declarations above the try so the catch can see them. The catch should catch Exception, make figuraSfondo visible again if one was found, restore GridMode, and report ex.Message through MessageHelper.ShowError. Only the last matching image is tracked, so if several are hidden only that one comes back. That limit matches the success path, and I won't widen it here. If the exception happens before any figure is found, figuraSfondo is still null and only the grid gets restored.

In the snapshot handler, MakeSnapShot runs and then skipNextUndoStoreSnapshot is always set to true. The intent is that the closing undo group doesn't take a duplicate snapshot. The comment I'm adding says only the selection state snapshots closing undo groups. If that holds, setting the flag in any other state leaves it set, and it later suppresses the snapshot of an unrelated change. I'll set the flag only when currentDrawState is DrawStateSeleziona. I should confirm against the other draw states that none of them also consumes the flag.

Tests should cover three things. First, a save that throws midway restores the grid mode and background visibility and shows an error. Second, a snapshot taken in a non-selection state does not cause the next undo group's snapshot to be skipped. Third, in the selection state, exactly one snapshot is recorded.